Several local variable names in the block rendering code are misleading, and they make the code harder to read and maintain. In the trap jaw rendering loop the jaw transforms are called "laws". Render_BlockSize takes a parameter named "height" even though it sets a uniform scale on all three axes. Both the rubble effect helper and the splinter effect helper call their spawned object "goBurn", a name that looks copied from a burn effect. Rename these so each one says what it holds. Behaviour must stay exactly the same.

In the trap rendering loop, each quadrant's item has two jaw transforms: the first two children of its first child. The code names them laws1 and laws2. The comment right above calls them jaws, so "laws" is almost certainly a typo. Render_BlockSize clamps its input to at most 1 and multiplies it by csBlockManager.blockSize. It then applies the result to x, y and z of localScale. Calling the input "height" and the product "hgt" suggests only one axis changes, which is wrong. ShowRubbleEffect and ShowSplinterEffect each load a prefab, place it at pos and scale it to 0.7. Both call the instance goBurn, and that misleads anyone who reads them.

The fix is to rename the variables and change nothing else. The jaws become jaws1 and jaws2. In Render_BlockSize the parameter becomes size and the computed value becomes scale. The effect instances become goRubble and goSplinter. I considered pulling the two effect helpers into one shared helper, since they differ only by prefab path. That would be a refactor that changes structure, though, and the goal here is readability with no change in behaviour. The Mathf.Min clamp, the trailing comments, the Lerp calls and the prefab paths all stay as they are.

There is one thing to check. Render_BlockSize is public static, so renaming its parameter from height to size would break any caller that uses a named argument, such as height: x. C# binds named arguments by parameter name. I need to search the project for named-argument calls before I rename it. Positional calls are not affected. The other renames are locals inside their own methods, so nothing outside those methods can see them.

Since this is a pure rename, there is no new behaviour to test. It is enough that the project compiles and that traps, block scaling and the rubble and splinter effects look the same as before. If there are tests, a useful one would check that Render_BlockSize still gives a uniform localScale of min(size, 1) times blockSize on every quadrant item.